The panel's right-click scope menu offers the current-app and all-history scopes but no way to switch to the screenshot history. In the Standard panel, users should be able to pick screenshots from that menu, and the entry should show a check when that view is active. The strip modes show only clips, so they should not offer it.

Today ClipContextMenuBuilder adds a menu item per scope, such as the all-history item that calls onSelectScope(ViewScopeMode.AllHistory), then a separator and one entry per known app. Screenshots are a separate scope, ViewScopeMode.ScreenshotHistory, and the menu cannot reach it. I am adding one more item right after the all-history entry and before the separator, so it sits with the other scope choices. It calls onSelectScope with the screenshot scope. Its header follows the same checked/unchecked pattern: Str_MenuScreenshotsChecked when viewModel.ScopeMode is already ScreenshotHistory, and Str_TabScreenshots otherwise.

The item appears only when viewModel.DisplayMode is WindowDisplayMode.Standard, because only the Standard panel lists screenshots. Offering the entry in the strip modes would switch to a scope that those views probably cannot show. Str_MenuScreenshotsChecked is probably a new resource key, so it still needs entries in every language resource. A test should check that the item is present only in Standard mode, that its header follows ScopeMode, and that clicking it passes ScreenshotHistory.